The UI tests currently fake the device themselves. They answer page alerts in code without any dialog opening, force pages to be platform-enabled, fire Appearing and Disappearing by hand, and install their own main-thread context. All of this sits in the job-steps helper, next to the account, buyer and seller steps. As a result, a page that never shows its alert, or that appears twice, can still pass. The general user actions (tap, click, wait, find, settle, reset) should live with the test fixture as one shared helper. They should act on what the host really shows, including pressing the buttons of the open alert.

Today `JobSteps` does two jobs. It holds the job-specific helpers, such as `SellerWithHome`, `Listing`, `Map` and `FindHome`. It also plays the device. Its static constructor subscribes to `Page.AlertSignalName` through `MessagingCenter`, records the title and message, and completes the alert with `Accept`. Its `Settle` loops up to ten times. On each pass it sets `IsPlatformEnabled` on the main page and on both stacks, pumps, and, if the top page changed, calls `SendDisappearing` on the old one and `SendAppearing` on the new one. `OnMainThread` swaps in a `SynchronizationContext` that posts to a handler on the main looper.

These fakes are the problem. The app's real alert path never runs. An alert is "answered" even if no dialog would have opened. The appearing order is whatever my loop decides, not what navigation actually produces.

The host under the tests now handles appearing, dialogs and the main thread itself, so I can drop all of that and just observe it. I am writing a small `Steps` class in the fixture file next to `AppFixture`. Its `Settle` pumps the queue for 400, then looks at `Platform.Dialogs`. While the last dialog is of kind "AlertDialog", it records the trimmed title and message and presses `Buttons[0]` when `Accept` is true, or the last button otherwise. Then it pumps again, so alerts that chain after each other are all handled. Dialogs of any other kind are left open for the test to deal with. `Settle` returns the top modal page if there is one, otherwise `AppFixture.CurrentPage`. `Do` runs `Looper.RunPending` before the action, so work already queued does not get mixed into what the action triggers. `Alerts` still joins the page alerts with the ones collected by `HeadlessUserDialogs` and clears both under their locks, so existing assertions keep the same text.

I am keeping the user-facing helpers the tests rely on: `Wait` with its 20-second limit and the failure message listing the current page and alerts, `Top`, `Vm`, `Find`, `Push`, `Tap`, `Click`, `Email`, `Stored` and the `S` path reader. `All` walks logical children, and for a `ListView` it also adds the `View` of each templated `ViewCell`, so `Find` and `TapRow` can reach list rows. `Pause` sleeps 2100 ms because `Utility.IsDoubleClick` ignores a second tap within two seconds, just as a device would. The class is partial, probably so that other groups of steps can add to it from their own files.

`Reset` has to leave a clean state for the next test regardless of where the current one failed. It sets `Accept` back to true and closes every open dialog by pressing its last button, whatever its kind, pumping after each press. It then pops all modals, pops to root, settles, logs out, resets `Settings.SelectedRole` to `Roles.None`, and drains `Alerts`, so stale messages do not leak into the next test's assertions.

Outside this file, `JobSteps` loses its alert list, its `shown` page tracking, the main-thread context and the shared steps, and keeps only the job steps. Every caller switches from `JobSteps.Settle`, `Do`, `Wait`, `Alerts`, `Push`, `Top`, `Find` and `Reset` to `Steps`. The other test files that use these helpers still need a look so none are missed.

The existing tests are the check. A failed city validation must still surface `validateField` through `Alerts`. A house save must show `saveSuccessMsg` and land on `HomeValuePage`. Map search must still find the Wrenfield row in `listHome`. A case with `Accept` set to false should confirm that the last button is the one pressed, and that `Reset` restores `Accept` to true afterwards.